The report pages (GenerateReport, GetReportNavPane, StartGetReportFile, StartGetReportURL, GetReportFile) do not give the normal refusal when a request has a numeric field that is empty or missing. They should answer with status 299 and error 1600, "Could not parse the incoming xml document", so clients get a predictable error.

Today each page reads its fields through GetHashtableString into a bStatus chain, then converts the numeric ones with int.Parse. A missing element probably clears bStatus, but an element that is present and empty (or holds text such as "x") still returns a string with bStatus true. int.Parse then throws a FormatException. That probably surfaces as some generic failure instead of the existing !bStatus branch that writes error 1600. I'll switch each conversion to int.TryParse and assign its result back to bStatus. A bad number then lands in the same refusal path as a missing field. That fits the chain already there and is better than wrapping the parses in a try/catch that would need its own error text.

The same pattern probably exists in the other report pages and in Login, so each of them needs a look. While I'm in StartGetReportURL, I'll also escape strURL with SecurityElement.Escape, because a raw ampersand in the URL would break the reply XML. For tests, a theory over the five report pages should send a valid SessionID with the numeric fields left out and assert the exact pair: 299 and the 1600 message.